The ticket status that means "we are waiting on the requester's reply" is just called Waiting. It is easy to misread, because Open tickets are also waiting, for support, and the requester-facing page even labels Open as "Waiting for support". Anyone reading the status code, queue filters or display mappings has to remember which side is waiting. I want this status renamed so the name says plainly that the ticket is waiting on the user. Behaviour, transitions and what requesters see must stay exactly as they are.

TicketStatus currently has Open, InProgress, Waiting, Resolved and Closed. Waiting appears in a few places in TicketService. It is part of the Queued array, together with Open and InProgress. AddComment moves a ticket from Waiting back to InProgress when the requester posts a comment. SetWaitingAsync toggles between InProgress and Waiting, and it returns false if the ticket is not in the expected starting state. The summary comment on the enum explains Waiting as "for the requester's reply", so the meaning is already documented. Only the identifier is vague, and it clashes with the "Waiting for support" label that the TicketsStatus display gives to Open.

I plan to rename the member to WaitingForUser and keep it in the same position, so its ordinal value stays the same. I also update every reference: the doc comment, Queued, the comment transition, both branches of SetWaitingAsync, and the switch in TicketsStatus, which keeps the text "Waiting for your reply". I could add a new member and mark the old one obsolete, but that would leave two names for one state. A straight rename is cleaner. SetWaitingAsync keeps its name, because "set waiting" still reads naturally as the action.

The real risk is persistence. If EF stores the status as an integer, the rename is invisible to existing rows. If a string conversion is configured anywhere, rows holding "Waiting" would stop mapping and would need a data migration. I still need to check the model configuration and any raw queries or serialized payloads that use the name. Tests should cover three things. SetWaitingAsync(true) moves InProgress to WaitingForUser, and SetWaitingAsync(false) moves it back. A comment from the requester on a WaitingForUser ticket returns it to InProgress. Such tickets still count as queued.